Binding a shared parameter to categories, whether as a type binding for a FamilySymbol or as an instance binding for a plain Element, goes through a redundant `as ElementBinding` cast before `ParameterBindings.Insert`. This is noise, and a failing cast would pass null silently. The binding should be handed over directly, with no change in behaviour.

In the FamilySymbol branch I build a TypeBinding with `NewTypeBinding(pCates)`, and in the Element branch an InstanceBinding with `NewInstanceBinding(pCates)`. Each one is then passed to `ParameterBindings.Insert` through `as ElementBinding`. Both types are already ElementBinding subclasses, so the cast is a no-op upcast. It only adds clutter and suggests, wrongly, that the conversion might fail. If it ever did fail, `as` would quietly turn it into null instead of raising a compile error. Passing `typeBinding` and `insBinding` directly lets the compiler check the implicit upcast.

The FamilyManager branch sits between them and is not touched. The overload that gets called stays the same, so the runtime result does not change. A test should pin down that after the call the definition is present in `ParameterBindings` with the right kind of binding: a TypeBinding for the symbol case and an InstanceBinding for the element case, each covering the supplied categories.